When the sprite renderer a TweenSr animates gets destroyed mid-tween, the next forward or backward step throws instead of winding down. The tween should stop quietly and be cleaned up by AnimMgr, the way the other tween types cope with a missing target.

Right now DoForward and DoBackward go straight to advancing Timer with Time.deltaTime and then touch Target, with no check that the renderer still exists. In Unity a destroyed object compares equal to null, so accessing it throws. An existing comment already notes that TweenScale and TweenVec guard against this and TweenSr does not. The fix is to check Target == null at the top of both methods, before Timer changes. When it is null, the tween sets InPause and returns true. The comment above DoForward says a true return makes AnimMgr delete the tween, so the dead entry leaves the list instead of failing every frame.

I'm probably mirroring the guard in the sibling tweens, but I haven't verified their exact form. Pausing as well as returning true should also keep the tween inert if anything else still holds a reference to it. Any end-of-tween callback is skipped on this path, which seems right when there is no target. A test should destroy the renderer partway through, in both directions, and check three things: no exception, a true return, and InPause set.